Editing an existing driver record and saving it overwrites the record's Creator and CreateTime with the current operator and the current time. The original creator and creation time are lost. These fields should reflect who first added the record and when, and should stay unchanged through later edits.

The routine that copies form values into the DataRow sets dr["Creator"] to frmMain.operatorID and dr["CreateTime"] to Helper.GetSysTime() unconditionally. Its own comment says this happens on every save, edits included. That is the bug: each edit rewrites the creation audit data. The form already tracks a `mode` value, and "N" appears to mean a new record. I'll wrap the two assignments in a check for mode == "N". On an edit, the row then keeps whatever Creator and CreateTime it was loaded with. I'll also update the comment so it matches the new behaviour.

I'd rather not clear or rebuild these fields elsewhere. Gating them at the single place they're written is the smallest fix. I still need to check how the row is populated in edit mode, because if it isn't loaded from the existing record, those columns could stay null and be saved as null. I should also confirm that "N" is really the only add mode. A test should add a record, then edit it under a different operator, and assert that Creator and CreateTime are unchanged.